The City scene has no world object that reacts to a click with a sound. The only coverage of the PlayMaker sound actions today is a test that constructs a PlayMusic action by hand and calls OnEnter itself. So nothing proves that a state machine living in a scene gets events from clicks and that its actions reach the audio system. I want one boat on the river to sound its horn when the player clicks it. The test should exercise that path the way a player would, and it should still check that the music mute button silences the city's music.

The City scene builder attaches the managers, including InputManager, to a managers object. It also builds the boat periods under "Boats". Nothing routes NGUI's world clicks to InputManager, though, and no boat carries a collider or a PlayMakerFSM. The existing time test works around this. It drives PlayMusic directly with a fade and checks the crossfade. That tests the action but not whether a scene object's FSM ever hears a click.

I plan to set UICamera.genericEventHandler to the managers object so InputManager receives clicks on the world. That line needs a look: it affects every world click in the city, not only the ferry. Next I take "Boats/Period 1/Ferry" under the city and give it a BoxCollider so a raycast can hit it. I also give it a PlayMakerFSM with two states. "Idle" moves to "Horn" on the CLICKED event. "Horn" runs a PlaySoundEffect for "Environment/Boat_horn" and loops back to itself on CLICKED, so repeated clicks sound the horn again rather than stalling. I build the Fsm in code, the same way the Choose Page now gets a "Music" object whose single "Play" state runs PlayMusic with "Menu_loop". A prefab or a bespoke MonoBehaviour would skip the PlayMaker path entirely. Since the aim is to prove that path, building the Fsm here is the better fit. I'm assuming the CLICKED event name matches whatever InputManager sends, and that still needs confirming.

The test changes to go through the scene. It moves to the city and skips the tutorial, then clicks "/City/Boats/Period 1/Ferry" and asserts that AudioSourceController.Effects holds the Boat_horn clip. After that it clicks the top bar's music mute button and checks that the city music volume drops to 0 and the "Button Music" becomes active. The test no longer references PlayMaker types, so those usings move to the scene files.